The tree tests call the node-tree and count-map insert helpers through short names, `iio` and `iir`, that say nothing about what they do. Anyone reading or debugging these tests has to look up each helper to follow them. These helpers, and others across Module1, should have descriptive names. Existing tests should then read clearly and keep checking the same behaviour.

In TreeTests, the loop fills a node tree and a count map. Each insert goes through `Module1.iio` or `Module1.iir` with casts to the `std.ua`/`std.apx`/`boost.tl` and `std.tz`/`std.apy`/`boost.op` pointer types. After each call the test asserts that the result pair's flag at `result[4]` is 1 for a fresh key. A later call with an existing key expects 0, the existing node, and an unchanged count at `countMap + 4`. The helper names are unclear, so I am giving them descriptive ones across Module1. In this file, `iio` becomes `NodeTreeInsertValue` and `iir` becomes `CountMapInsertValue`, since that is what the assertions show they do.

This is a rename only. Signatures, casts and assertions stay exactly as they are, so the tests keep pinning the same behaviour: the inserted flag, the value at offset 16 in the new node, red-black validity via AssertRedBlack, and the duplicate-key case. Every other caller of these two helpers across the project still needs a look so nothing references the old names. The same goes for the vector and pstsdk tests that use the other renamed helpers.